At the end of a single-player game, the win screen's texts (player name, hands played, games won and lost) do not appear as part of the win panel, and the screen listing shows "playerNameWinPanel" as a panel of its own. The win panel should contain its texts, so tests can read a clean end-of-game screen.

Today the single-player scene builder makes the Canvas and the UI_Player object and leaves the win panel and its four texts unset on UI_Player. They probably end up as loose blanks, not tied together. That is why the screen dump (`show`) treats playerNameWinPanel as a separate panel. It also means turning WinPanel on or off may not govern whether those texts are visible, which is what a test of the game's end needs to check.

I will build WinPanel under the UI_Player transform with the Panel helper, then make playerNameWinPanel, TotalHandsPlayedWin, GameWonWin and GameLostWin as Text children of it, and assign them to UI_Player's fields. All of this happens before the SinglePlayerGameController is made, so the UI is complete when the controller receives uiPlayer. I am not giving the texts default values, because the game should fill them in. A test should play a game to the end and check two things: the four texts appear nested under WinPanel with the player's name and stats, and they stay out of the screen while the panel is hidden.